The 520/560 and 580 board setups are copied line for line into several tests, across the display tests and the monitor tests. Each copy repeats the same table choice, Super I/O registers and monitor bytes. When one copy drifts or a board's values need adjusting, every test must be edited by hand. I want one shared description of each simulated board, so every test sets up the same hardware.

Today each test builds its board by hand. For the 520 that means UseTable("POS", "CN700-8237", "CPU"), two Super I/O writes at &H2E/&H2F for registers &H60 and &H61, and a SetMonitor(&H20, ...) byte run. For the 580 it means the i852GM table, two SetMonitor calls at &H60 and &H50, and three SMBus writes at &H503/&H505. The same blocks sit in Window560..., Window580..., Monitor520..., Monitor580..., LogGetsItsHeadingOnlyWhenNew and NegativeVoltageTemperatureAndFanLimits. I'll move them into the Board module. It already holds shared test plumbing such as WaitUntil, so that is the natural home.

The 520 setup never varies, so it needs no parameters. The 580 differs only in the -12v byte, CPU temperature, system temperature and fan count. The limits test uses 30, 90, 84 and 246 where the others use 35, 47, 36 and 200. Those four values become arguments, and the fixed bytes stay inside the helper. Each helper gets a summary listing the readings it should produce, so a reader can match it to the assertions. In the limits test, RegWrite("interval", 60) now runs before the table is chosen. That is probably harmless, but it is worth a quick check. The tests themselves should keep passing with their existing expected arrays unchanged. That unchanged result is the real proof that the helpers reproduce the old setups exactly.